The two manual-activation prompts in this form build their text and title through `MB.CA`. That name says nothing about what it does, which makes the prompt code hard to read and review. The same helper is used across several forms. Call sites here should use a clearly named string-check helper that matches the rest of the codebase. Wording, buttons and close behaviour must stay exactly as they are.

Today each branch shows a Yes/No message box. The text and caption come from StringTable.Get with offsets 662 and 705 in the first branch, and 744 and 771 in the second. Both are passed through `MB.CA` before display. The first prompt defaults to Button1 and closes the form on No. The second defaults to Button2 and closes on Yes. The only problem is readability: `MB.CA` is an unclear name. The helper is being consolidated as `MessageBoxHelper.CheckResString` in the `ZalriDor` namespace, and other forms are switching to it at the same time. This file needs a `using ZalriDor;` so the call resolves.

I keep this strictly to a rename of the call. Offsets, buttons, icons, default buttons and the result checks all stay untouched, and so do the comments that tie those offsets to the S_MANUAL* resource keys. I should still confirm that `CheckResString` does exactly what `MB.CA` did for these strings. I should also check that no other `MB.CA` overloads remain in this file. A test should show each prompt with the same text, caption and default button as before, and the form should close only on No for the first prompt and only on Yes for the second.